When a task number matches no task, GetItemFromTaskNo returns an empty task object with unset fields, not nothing. Callers cannot easily tell "not found" from a real task with empty fields. A lookup for an unknown task number should return null.

Right now the test looks up "2612139999", which matches no task, and asserts that the result's SerialNumber is null. So GetItemFromTaskNo gives back a blank object for a miss. That hides the miss: anything that reads a field just gets a default value and carries on. I want the method to return null when nothing matches. A caller then has to handle the miss on purpose. This is the usual meaning of a lookup, and returning null is clearer than having callers check for sentinel values.

This changes behaviour for every caller. Any caller that dereferences the result without a null check probably needs a guard. That likely includes code in the task service itself, such as OnDisposeData3, so I still need to check each call site. In the test, the assertion should check that the whole result for the unknown number is null. The lookups of existing tasks, such as "2612130001", should still return populated items.